The measurement plugins in the DPO power application are moving to a shared, consolidated set of plot-type and plot-detail-panel names, and to the numeric form of the location attribute. Several measurements have already been moved, but the Skew measurement still uses the old location flags, the old time plot type and the old time-measurement details panel name. It needs to follow the same conventions so it keeps building and placing correctly. Its time trend plot, its details panel and its histogram should behave as they do today.

Skew currently declares its placement with a LocationAttribute built from Location.PrtScope | Location.DPO5k and Category.Power. In its constructor it clears the base plot list and adds a PlotType.Time entry named "Time Trend" plus a PlotType.BarGraph "Histogram". RunPlots switches on PlotType.Time to call UpdatePlots with the time and skew arrays. The details-panel method switches on the "Time Trend" display name and returns a TimeMeasPlotDataHandling panel using Common.PlotDetailedPalnels.TimeMeas. The plot-supported check also keys on PlotType.Time.

The sibling measurements are moving to a smaller shared vocabulary. dv/dt, di/dt and RDS(on) now use PlotType.TimeTrend, and IvsV uses the numeric Location(15). So Skew has to switch to the same names. I'll use PlotType.TimeTrend in all three places it appears: the supported list, RunPlots and the supported check. I'll use PlotDetailedPalnels.TimeMeasPlot for the details panel, and LocationAttribute(11, 0) for placement. I'm not inventing a Skew-specific mapping or keeping the old members as aliases. The shared names are the point of the move, and the old members probably no longer exist once the other files are done. What 11 and 0 stand for should still be checked against where LocationAttribute is read, to confirm Skew still lands in the same menu group.

The details switch matches on the display string "Time Trend", which stays the same, so only the enum names inside it change. BarGraph for the histogram stays as it is, even though di/dt and dv/dt use PlotType.Histogram. I'm not altering it here. A test should check that Skew lists exactly two plot types, TimeTrend and BarGraph. It should check that the plot-supported method is true only for TimeTrend, and that asking for the "Time Trend" details returns a panel while the histogram returns null.